Two problems in the wrapper's platform detection and environment probe need fixing. A concurrent first call can read the 64-bit flag as already initialized before it is actually stored, and then route to the wrong (32-bit) native imports. The environment probe also leaks a native data unit every time it runs. Both should be fixed so that detection is reliable under concurrent first use and the probe leaves no native allocation behind.

Right now the bIs64 getter sets bIs64Initialized to true before it checks for Mono and measures the pointer size. A second thread that enters during that window sees the flag already set and returns bIs64Bit while it still holds its default of false. That sends a 64-bit process to the foam32 entry points. The fix is to move the assignment after the checks. Every other path stays as it is. An unexpected pointer size still caches false, and the Mono branch still leads to false. I'm not adding a lock. A duplicated first check is harmless because every thread computes the same value. Whether the compiler or runtime can reorder the two field writes still needs a look. Marking the fields volatile may be worth it. The same pattern appears in the other wrapper classes, so each of them gets the same reordering.

In the environment probe, FoamCreateDataUnit forces the DLL to load, and the handle it returns is then dropped. I'll free it right away through CsFoamDataUnit.FoamFreeDataUnit and update that method's summary so it no longer says resetObject is its only caller. The free happens inside the try block. If the load fails, nothing was allocated. If the free itself throws, the probe reports false, which seems acceptable. Tests should pin down that bIs64 matches the process bitness when several threads call it first at the same moment, and that repeated probe calls don't grow native allocations.